The integration tests copy the same two helpers around. One starts a built program under mono in an install tree with MONO_IOMAP set and stdout redirected. The other finds a free loopback port. Each suite keeps its own copy, and the copies already differ slightly. I want one shared version that every test uses, so a fix to how programs are launched only has to be made once.

Today the Executioner, StarBundles, Misc and RemoteManagement tests each build their own ProcessStartInfo for "mono" plus the path under InstallTree.Programs. The RemoteManagement and I2Service tests each carry an identical private FreePort. InstallTree already owns Programs and Make, which set up the tree these processes run in, so the natural home for both helpers is a pair of public static methods there. A separate utility class would split the install-tree knowledge across two places. Each call site then becomes a one-liner. I'll remove the private copies, repoint the callers, and check whether any of those files still need their System.Net or Diagnostics usings.

One difference matters. The Executioner copy also sets RedirectStandardError, and the shared helper will not. I need to confirm that nothing in ExecutionerTests reads StandardError. Otherwise that test would throw or lose output, and I'd have to add the redirect back. FreePort keeps its existing behaviour: it binds to port 0, reads the port and stops the listener. The existing tests that launch processes and pick ports should keep passing unchanged, and that is the check that the shared helpers behave like the old copies.